When a guard is killed by the armed hero during the same update in which the guard looks around, the dead guard can still spot the boss or a follower and raise the alarm, failing the level. A dead guard should never trigger the alarm.

In the guard's update, the check that fails the boss is followed by a sight check on scene.BigBoss, which calls FoundBoss. Then a loop walks the follower chain through NextFollower and raises the alarm on any follower it sees. Neither the boss check nor the loop looks at whether the guard is still alive. So if the guard dies partway through (the hero shoots, or the guard has already died earlier in the same pass), the chain walk keeps going and a dead guard can fail the hero and the follower. The fix is to check !_isDead in front of the boss sight check and as part of the loop condition. The loop then stops as soon as the guard dies, and probably also once raising the alarm has marked it dead.

Putting the check into the while condition, rather than breaking out inside the body, keeps the rule in one place, and the comment says the walk stops once the guard is dead. A test should put the armed hero in front of a guard who looks first, as happens when the map lists the guard first, with a prisoner following the hero and also in the guard's sight. It should assert that the guard ends on its death frame (7, Up), that the guard has a single SpriteComponent, and that the hero's frame is not Failed.